The installer's behaviour when a file it has to write is locked by another process has no test. In that case the progress page asks the user what to do. If they cancel, the installation has to stop and leave the existing file untouched. If they retry after the lock is released, the file has to be written and the installation has to succeed. A test should cover this path so the handling cannot break without anyone noticing.

The manager tests already drive a silent installation end to end, but that route goes through the silent installation manager. There the prompt about a blocked file is handled internally. I need to call the InstallationManager's InstallProducts directly and pass my own callback that receives the blocked path and returns a FileIsBlockedResult. Right now the helper class builds the ExternProgramsManager, FunctionsManager and InstallationManager inline inside CreateSilentInstallationManager. So I first pull the construction out into CreateExternProgramsManager and CreateInstallationManager, and the silent factory reuses the former. The silent path should keep building the same objects it builds today.

The test creates the program folder with a Finanz.txt that contains "alt" and points the automatic install path there. SelectInstallationViaStartparameter has to return true. It then opens the file with FileShare.Read, which should block the write. The first InstallProducts call returns CancelSetup. I expect false back and the content still "alt". The second call releases the handle inside the callback and returns Retry. I expect true and the content "txt 24.1", which I take to be what CreateSetup's package writes for that file, though I should confirm that.

Finally I count the callback invocations for paths ending in Finanz.txt. It should be exactly two, one per run. That shows the retry writes the file on its second attempt without prompting again, and that cancelling does not loop. I am assuming the blocked state is detected before any partial write, so the file survives the cancel unchanged. The stream is left open after the first run on purpose, so the second run also hits the lock.